Joining a world room (one with no event id, such as the default room) while already inside a room throws, because the join code parses a missing event id as a number. The exception leaves the join guard set, so every later Join is blocked until Reset. A null event id should simply mean "not a move between areas."

Right now the join path clears isMoveBetweenAreas and, when RoomInfoManager exists and IsEnteredRoom is true, compares roomInfo.eventId with int.Parse(nextEventId). World rooms, including the default room, carry a null event_id. So int.Parse throws ArgumentNullException. This happens after nextRoomInfo is set, which leaves the guard stuck. The existing comment already names this hazard. I could switch to int.TryParse, but that would also quietly swallow malformed, non-integer ids, and that is a separate decision. Null has a clear meaning here: the target is a world room, not an event area. So I'll add a nextEventId != null check before the parse and leave the FormatException case as it is. I'll also update the comment to match.

This only matters when the player is already in a room. The test setup for the worlds menu therefore needs to put the player in the Lobby first. That means setting the join room info on UserInfo and RoomInfoManager.Instance.roomInfo, the way the main scene leaves it. The test should then join a world room with a null event id and check two things: the join completes without throwing, and a later Join still goes through.